The symbol list code no longer builds against the current base libraries. It still refers to symbol type and periodicity members that have been renamed (standard, index, QIK client, SIR, compress, minutes). It also calls a database Execute method and a free VendorSymbol function that the present platform no longer provides in that form. The lists need to count and fetch their symbols, evaluate and save the passing symbols, resolve $INDEX, $SECTOR, $GROUP and $SUBGROUP, and filter rules by end-of-day or intraday timeframe as before, but through the platform's current names. Without this, symbol lists cannot be used at all.

This class talks to the symbols database through goDBCD in four places. GetNumOfSymbols calls GetNumSymbolSQL, GetSymbols and the TypeSymbol variant call GetSymbolListSQL, and Evaluate calls GetSymbolsDatabase. All four pass enuSymbolType.enuStandard. The special-symbol code sets enuIndex for $INDEX and enuSIR for the sector, group and subgroup cases. Resolution also checks for enuIndex or enuQIKClient before it maps the symbol through VendorSymbol. ContainsTimeframe separates intraday from end-of-day by comparing against enuPeriodicity.enuCompress and enuMinutes. Evaluate writes list membership with db.Execute, both for the batched "WHERE [Symbol] IN (...)" updates and for the SQL-driven update whose return value becomes mnPassedCount.

None of those members match what the base library exposes now. The symbol types are named enuSymbolTypeStock, enuSymbolTypeIndex, enuSymbolTypeBasketIndex and enuSymbolTypeGroup. The periodicities are enuPeriodTicks and enuPeriodMinutes. The new CDBCD partial takes an enuSymbolType and opens the lists' symbols database, with "US" as the country. Its GetNumSymbolSQL and GetSymbolListSQL keep the signatures this file already uses, so the calls only need the new type member. A thin compatibility layer could bring the old names back, but that would keep two vocabularies alive across the project. Renaming at the call sites is smaller and matches the rest of the port.

The mapping takes some judgement. A plain list symbol is a stock, so enuStandard becomes enuSymbolTypeStock. Sector, group and subgroup are group symbols, so they become enuSymbolTypeGroup. The QIK client type was a user-built composite, and I read it as enuSymbolTypeBasketIndex; that pair is still the only case that goes through vendor symbol translation. On periodicity, "compress" meant tick-compressed bars, so enuPeriodTicks takes its place. Intraday stays exactly "ticks or minutes", and end-of-day stays "neither of those". The comment above the Select still names the old members, and I should bring it in line with the new ones so it does not mislead. VendorSymbol now lives on goGlobals.goLoadSave, so the call goes through that object with the same four arguments.

For the writes, the CClientDatabase wrapper offers ExecuteNonQuery. The batched updates ignore its result, so nothing changes there. The SQL-driven update is different. The comment above it says the returned value is taken as the pass count, so ExecuteNonQuery must return the number of rows affected, as Execute did. I still need to check that in CClientDatabase. If it returned zero or -1, every list evaluated through that update would report no passes into TotalCount.

Edge cases stay as they are. An empty sector, group or subgroup still gives an empty symbol, now typed as a group, and Evaluate still treats the rule as unbound. The 4096-character batching threshold and the final flush of the remaining symbols are untouched. GetSymbolListSQL hands back an empty array when nothing matches. That keeps the ReDim from atSymbols.Length - 1 in the TypeSymbol variant well defined instead of failing on Nothing.

Tests should check several things. GetNumOfSymbols should be false for a condition that matches nothing and true otherwise. The GetSymbols variants should return the matching rows with their types. A rule-based Evaluate should leave mnPassedCount equal to the number of rows it flagged. ContainsTimeframe should class tick and minute rules as intraday and daily or weekly rules as end-of-day. Resolving $INDEX should give an index type, and $SECTOR should give a group type carrying the reference symbol's sector.